The app has no working path from the login screen onward. Agents cannot sign in, nothing about agents, prospects, product plans, motor and travel products, riders, documents, countries or branches is kept on the device, and a signed-in agent has no screen to land on. We need login to check the agent, these records stored locally so quoting keeps working without a connection, premium calculation and photo/document capture available to the screens, and a welcome screen for agents after a successful sign-in.

Today the container setup registers navigation for the existing pages and one singleton, `UserProfileServices`, and nothing else. `LoginPageViewModel` is about to take a `Logical` and an `IAgentRepository` in its constructor, and the repository classes all take an `IRepositoryManager`. Until these are registered, Prism cannot build the login view model or any of the repositories, so navigation to those pages fails at resolution time. The new agent welcome page also needs a navigation registration, or a navigate-by-name call to it goes nowhere.

I register `RepositoryManager` as a singleton because the `Repository<T>` base copies `repositoryManager.Connection` into `_connection`. One manager means every repository shares one `SQLiteAsyncConnection` instead of opening the database again per resolution. The repositories themselves hold no state beyond that reference, so plain transient registration is enough. `AgentRepository` implements both `IAgentRepository` and `IUserManager`, and `MediaService` serves both `IMediaService` and `IMediaManager`, so each is mapped under both interfaces. With transient lifetime those are separate instances, which is harmless for the repository. Whether `MediaService` carries state that callers expect to share still needs a look. `CalculatorService` goes in under `ICalculatorService`.

`Logical` is a concrete class. I should confirm the container resolves it without an explicit registration, or register it too. A test should resolve each registered interface and `LoginPageViewModel` from the container. It should also check that two resolved repositories end up on the same connection, and that navigating to the agent welcome page succeeds.